When a house hands out candy, every piece drops in a single burst, one per frame, instead of falling at the pace set by `dropSpeed`. Handouts should release one candy each time `dropSpeed` seconds pass, so players see a steady trickle they can react to.

In `UpdateStateHandOut`, `m_dropTimer` is reduced by `Time.deltaTime` every frame. While `candyToDrop` is above zero, though, `DropCandy()` is called at once and the timer is reset to `dropSpeed`. The timer is never checked, so it has no effect and a candy drops every frame. The fix is to gate the drop-and-reset on `m_dropTimer <= 0f`. Frames where the timer hasn't run out then do nothing, and the state stays in the handout branch. Once `candyToDrop` reaches zero it moves to `PostHandOut` as before.

Edge cases. The first candy's timing depends on the value `m_dropTimer` holds when the handout starts. I should check where it is initialised so the first drop isn't delayed by an old value. Resetting to `dropSpeed`, rather than adding it, throws away overshoot. That is fine at this level of precision. With `dropSpeed` at zero or below, a candy still drops every frame. A test should pin down that N candies take about N×`dropSpeed` seconds, and that the state switches to `PostHandOut` only after the last one drops.